The generated equality and hashing code in the mgrs types is harder to read than it should be. Throughout eq, the per-field comparers and GetHashCode, every condition is first stored in a throwaway boolean with a numbered name like result_6 or result_15, and only then tested by an if. Reviewers have to trace these one-use names to follow simple null and identity checks. The code should test the conditions directly, and behaviour should stay exactly the same.

In OddlEntityDispExpr, eq stores obj == null in result_6 and this == obj in result_7 before branching on them. The ero and display-expression comparers store v1 == null in result_9 and result_12, and GetHashCode stores this.hash == 0 in result_15. Each of these locals is assigned once, read once by the very next if, and never used again. They add nothing but noise and numbered names that look as if they matter.

I will put each condition straight into its if and drop the temporary. All of these conditions are plain reference or integer comparisons with no side effects, so evaluating them inline keeps the same order and the same results. I will leave the surrounding structure alone. That includes the single result variable assigned in each branch, result_18 in GetHashCode, and the comments. Collapsing the if/else chains into ternaries or returning early would be a bigger change than I want. It would also drift from the shape the sibling types share. InputChartValueRange, InputChartRange, ListItem, InputKind and the list type's ToString all carry the same pattern and get the same treatment. In InputKind's ToString the temporaries hold isComboBox() and isInputField() calls, which are still each called at most once and in the same order.

There is nothing new to cover in edge cases, because the logic does not change. The existing tests are still worth running. They should pin down that eq(null) is false, that the same instance is equal, and that a null ero or display expression equals only another null. They should also check that repeated GetHashCode calls on one instance return the same value.